The spawning code in the game management script uses a vague placeholder name, `hmm`, for freshly instantiated objects in both the client-join and server-start paths. It is declared outside the loops and reused. Readers can't tell what the variable holds. The name should make the intent clear, with behaviour left unchanged.

In `onClientJoin`, the server loops over `spawnOnClientStart`. For each prefab it instantiates a copy at the origin, spawns it with ownership given to the calling connection `nc`, and then moves it to `(N_Players.Count, 0.5f, 0)`. `OnStartServer` sets `Instance`, then instantiates and spawns each entry of `spawnOnServerStart` without an owner. Both methods declare a `GameObject hmm` before the loop and overwrite it on every pass. Nothing reads it after the loop, so the outer declaration only widens its scope for no reason.

I'll declare the variable inside each loop body under a descriptive name, `spawned`. This keeps it scoped to a single iteration and says what it holds. The alternative is renaming it in place and keeping the hoisted declaration, but that leaves a needlessly wide scope. Behaviour has to stay identical: same instantiate, same spawn calls with and without `nc`, and the same position assignment after spawning. The explosion script's local `hmm` and the `idk` parameter in `sendDamage` have the same naming problem, so they get clearer names too. No new test is needed beyond checking that spawning on server start and on client join still works.